In the icon editor, after I finish moving or resizing a selected element by dragging, or after a rubber-band selection, the selection handles vanish even though the elements are still selected. Selected elements should keep their handles visible, so they can be resized again without reselecting.

The mouse-up path ends a resize by calling HandleMoveEnd, EndResize and RefreshHandles on _resizeelement, then RecalcSize. In the same handler, moves and rubber-band selection run Move, EndResize and RecalcSize over the selection. Each of these refreshes handles, and in this code refreshing seems to leave them hidden. A group's CalcSize, reached through RecalcSize, does it too. So elements are left selected but without handles. Select also calls ShowHandles(true) on handles that may be stale, since nothing refreshes them first.

Fixing the hide inside RefreshHandles would change behaviour for every caller, so I would rather re-show handles where selection is known to hold. On a resize I call ShowHandles(true) right after RefreshHandles. Just before ReleaseMouseCapture I loop over _selection and show each element's handles, which covers moves and rubber-band picks after RecalcSize. In Select I call RefreshHandles before ShowHandles. A test should check that handles are visible after a drag-resize, after a drag-move of a group, and after a rubber-band selection.